Saving new funds on Edit Funds should work with fund entity IDs as they are, which are probably held as Long elsewhere. Today the per-fund resident receipt copies setting takes only an Integer ID and always needs the default flag. That makes callers narrow the ID and can break fund saving.

BillResidentReceiptCopies is a parameterised property keyed by fund. It takes FundEntityID As Integer and a required ReturnDefaultIfMissing. The getter reads the registry setting "BillResRcptCop" & FundEntityID from the database with "-1" as the fallback. Entity IDs elsewhere look like Long; for example, SweepEntityID is a Long. So a caller such as the fund edit form probably has to convert the ID, or it fails to compile or overflows for large values. I will widen the parameter to Long. The key is built by string concatenation, so for any ID that already fit in an Integer the key text stays the same and existing stored settings still match.

I will also make ReturnDefaultIfMissing Optional with a default of False. Callers that pass it explicitly behave as before, and the setter side can omit it. Callers that used CInt on an ID before calling this property should be checked, because those conversions may no longer be needed. A test should make a fund group and two funds through Edit Funds (New Fund, name, group, Save). It should check that they save with no error dialogs and that Sweep lists them under their group.